The managed manager base class for MeshViz graph kits has no way to make a kit regenerate its parts straight away. Today a field change only forces a rebuild at the next action traversal, so callers who need the new geometry immediately (for inspection or a redraw) have nothing to call. We want a public `Rebuild()` on this class that rebuilds the kit's parts from its current fields right away.

The class wraps a native `PoBase` through `UnmanagedHandle`. Its existing rebuild-related member only forces a rebuild at the next action traversal ("update") and re-applies the framework. That does not help a caller who wants the kit's parts regenerated now. The native side already offers this, so I'll expose `Module1.PoBase_rebuild` as a public `unsafe` instance method. The method reads `UnmanagedHandle` into a local, casts it to `PoBase*` and calls the native function. It then calls `GC.KeepAlive(this)` so the wrapper cannot be finalised while the native call runs. This matches how other wrappers here guard native calls. I'm not reusing the deferred path, because its behaviour and documentation are about the next traversal, not an immediate rebuild.

Two other changes in this file are small. The existing `obj.ToPointer()` in the handle-conversion code needs an explicit cast to `System.IntPtr` before `ToPointer()`. The namespace block also moves above the usings, which brings the file in line with the sibling files being reorganised the same way. A test should set a field on a concrete kit, call `Rebuild()`, and check that the parts reflect the change before any render action runs.